When the parts tree's auto-expand toggle is switched, the tool-button notification sent to the app uses the old ON_AUTO_EXPAND / OFF_AUTO_EXPAND values. The tool-button types now call these AUTO_OPEN and AUTO_CLOSE. The toggle should send the current values so the notification keeps reaching the app.

The handler for the auto-expand toggle works the same way in both states. It enables or disables bOpenAll and bOpenSelectItem as the inverse of bAutoExpand. It then gets the App from Application.Current.Properties["APP_INSTANCE"] and calls Send__PT_ToolButton. The value it passes is picked by a ternary on bAutoExpand, and it uses the old ON_AUTO_EXPAND / OFF_AUTO_EXPAND members of PARTS_TREE_TOOL_BUTTON_TYPE. Those names are changing to AUTO_OPEN and AUTO_CLOSE, so this call site has to follow them.

I keep the ternary and its mapping as they are: true sends AUTO_OPEN and false sends AUTO_CLOSE. The button enabling stays the same too. Only the names change, not the meaning. Other places that send or receive these tool-button types probably need the same rename, so I still need to check them. A test should check two things. Turning auto-expand on should send AUTO_OPEN and disable both open buttons. Turning it off should send AUTO_CLOSE and enable them again.